The shell interop code has no way to receive a display name that the shell returns in a STRRET, and no named value for opening a file's window normally. Callers that ask for an item's name or launch a file need both, so they can read the result correctly and show the window as usual.

This namespace already holds the interop structs and enums, and that is where these new pieces belong. Shell calls such as getting an item's display name fill a STRRET. That is a type tag followed by a union holding one of three things: a wide-string pointer, an offset into the item id, or 260 ANSI bytes. A plain managed struct with just the tag and a pointer would be too small, and the callee would write past it. So I declare StrRet with LayoutKind.Sequential and an explicit Size of 272. That covers the 4-byte tag, padding up to pointer alignment, and the 260-byte buffer on 64-bit. Callers then read OleStr when Type says it is a wide string. I leave the other cases for now, since only the wide-string form is needed at present.

Launching a file needs a show command, so I add a ShowWindowCommand enum with ShowNormal = 1 beside the key-modifier enum, and skip a bare integer. Where the struct and enum get marshalled still needs a look in the callers. A test should check that Marshal.SizeOf of StrRet is 272, and that a name read back through a real call matches the file name.